The identity-document upload type and the trailer-damage analytics helper are being renamed across the app, to IDdocuments and LogFirebaseEventWGSTrailerDamageSent. The document upload page model still refers to the old names and has to follow, so the project builds. Identity-document uploads should keep their translated "ausweisdokumente" body text and still earn no points. Standalone trailer checks should still report damage to analytics.

This page model switches on _documentUpload.DocumentUploadType to set BodyLabelText. For identity documents it uses the "ausweisdokumente" translation. When seltarelTrailerCheckDataRequest.LeistungId is empty, it logs a trailer-damage event with ContinueTransport and TrailerLicensePlate. It also returns early, with no points, for guest sessions and for identity documents, TransportsWasch and TransportsOptional. Both the identity case and the points check use the old IdentityDocuments member. The damage event goes through LogFirebaseEventMELVINEXTrailerDamageSent. Once the enum member becomes IDdocuments and the helper becomes LogFirebaseEventWGSTrailerDamageSent, these references no longer compile.

I could keep the old names alive with an alias or forwarding method. I'd rather follow the rename everywhere so there is one name per concept. I'll swap both enum uses and the analytics call and leave the branching logic alone. Two things still need a look. First, whether the renamed helper still emits the same Firebase event name and parameters. Second, whether other types that this switch or the points rule depend on were renamed too. A test should pin three things: an identity-document upload shows the translated label, it earns no points, and a trailer check without LeistungId still logs the damage event with the plate and the continue-transport flag.